When rules from an SLD with several named layers, user styles and feature type styles are listed, each rule's caption path holds only the rule title, or a generic numbered "Darstellungsregel" label. Rules from different layers or styles can therefore look identical. When requested, the caption path should show the full hierarchy (layer, style, feature type style, rule). The outermost title should then name the layer.

The iterator walks each named layer, user style, feature type style and rule. For each rule it builds a StringBuilder that holds only ruleTitle, or "Darstellungsregel n" with an incrementing counter when the title is empty. So CaptionPath carries no information about where the rule sits. Identically named rules in different layers collide, and a legend or tree built from these paths cannot group them. I want the caller to be able to ask for the longer path through includeLayerInPath, while the short form stays the default.

When the flag is set, I put namedLayer.Name, userStyle.Title or Name, and featureTypeStyle.Title or Name in front of the rule segment. I append every segment through AddToPath, not sb.Append, so that separators are handled in one place. That helper probably also has to skip null or empty parts, since any of those names may be missing; I still need to check that. The rule segment must go through the same helper, otherwise it gets no separator. I also fill OutermostTitle: the layer name, falling back to userStyleCaption, when the flag is set, and ruleTitle otherwise. Tests should cover both flag states, missing style titles that fall back to names, and a missing layer name.